In the 3D titles window view model, two names do not match what they refer to. The backing field for the attribute panel view model is spelled without the "l" in "Panel". The handler subscribed to the document's undo/redo change notification has a name that suggests a general document-change event. This makes the class harder to read and search. The names should match their purpose and the surrounding naming. No behaviour may change: the same panel instance, and undo/redo button refresh as before.

In Title3DTitlesWindowViewModel the constructor subscribes Document_DocumentChangedEvent to Document.UndoRedoChangedEvent. That handler only raises change notice for IsUndoEnabled and IsRedoEnabled. Its name suggests it reacts to any document change, and a reader could mistake it for the wrong subscription. The attribute panel field is named _attributePaneViewModel, but its interface type is IAttributePanelViewModel and the sibling list is _attributePanelViewModelList. Searching for "attributePanel" therefore misses it. Neither mismatch causes a bug; both are naming problems.

I'll rename the field to _attributePanelViewModel and the handler to Document_UndoRedoChangedEvent, so it follows the usual Sender_EventName pattern for the event it actually handles. I'll keep the explicit DocumentChangedEventHandler delegate construction rather than switching to a method-group or lambda subscription. That keeps the change a pure rename. The comments above the subscription and the handler already describe undo/redo behaviour, so they stay as they are. Both names are private members of this class. The field is only touched in the constructor and the property getter that returns it, and the handler only in the subscription and its definition. All of those uses change together. Since nothing outside the class can reference private members, no other file needs editing. If the project uses reflection or XAML bindings by field name, that would be worth a quick search, but bindings normally go through the public property, whose name does not change.

Behaviour should be identical, and a test should pin that down. The attribute panel property should return the same instance on every call. Raising UndoRedoChangedEvent on the document should produce property-changed notifications for both IsUndoEnabled and IsRedoEnabled.